Selection in the entity list is not dependable. Adding records or removing a different record can move or drop the current selection. A record picked programmatically or found by typing a prefix can stay off-screen in a long list, and a long contiguous run may not end up fully selected. The selection should follow the user's record through edits and always be visible, so that a later action never acts on the wrong record.

Today the edit tests only check one selection case: removing the selected last row moves the selection to the new last row. Nothing checks that `AddItem` inserting records into their sorted places, or `RemoveItem` taking out a row that is not selected, leaves the existing selection alone. The selection is probably tracked by row index rather than by entity, so inserting above it or removing near it can shift or clear it. Selecting by `SelectItems` or by prefix typing also probably never scrolls the chosen row into view, and a run of thousands of rows may be handled in a way that drops some of them. I want selection anchored to the entity and to be moved only when the selected row itself goes away, in which case the new last row gets it.

In the add test I select B, insert records before and after it, and check that B is still the only selection. The `ItemCountChanged` totals stay 3, 4, 5. The remove test selects B and removes C, and B stays selected. It then removes B, the last row, and checks that A is left as the only row and the selection. The reported total is 1, and removing C a second time returns false. In the select and key tests I check that rows far down are visible using the host's new row-rectangle check. A 2500-row run should come back whole and have its first row visible.